On the private lender form, the company name, credit types, private lender type, FICO score, gross salary and interest rate are not loaded into the detail control, and edits to them are not saved back. Users see blank fields and lose what they type. These six values should load and save like the other lender fields.

When the form loads a PrivateLender, the With block fills the detail control from the entity: FullName from Name, LeadType from Leadtype, and the other mapped fields. On save, a matching With block copies the control's values back, including LienPosition, Documentation and LeadType, and then checks IsDirty. Company, CreditTypes, LenderType, CreditScore, MonthlyIncome and InterestRate are on the control, but neither block maps them. So those fields show nothing on load, and anything typed into them never reaches the entity. Edits to only those fields also never set IsDirty.

The fix is to add the six pairs to both blocks, keeping the existing style where the control and entity names differ: Company to Companyname, LenderType to Privatetype, CreditScore to Ficoscore, MonthlyIncome to Grosssalary. Mapping only one direction would still lose data, so both are needed. I should confirm that each property type matches its entity field, probably numeric for Ficoscore, Grosssalary and Interestrate. A test should load a lender with all six set, check they appear, edit them, save, and check that the entity holds the new values and that IsDirty is set.